When a form popup (custom window, warning or info) is shown through App.ShowPopup, pressing one of its buttons runs the shared restart/open-url/hide-preloader behaviour by building a throwaway MainPopupTool. That button then also tears down the main popup tool, even though no main popup tool is in use for that form. Form popup buttons should do only their own action, while the main popup's own buttons keep working as they do now.

Right now App.ShowPopup constructs a MainPopupTool with a null first argument only so it can hand the forms a lambda that wraps the arguments in a UIEventArgsWithObjects and calls tool.PopupFinishedAction. That method unpacks the arguments. If p3 is set, it turns off the preloader and blur screen. It restarts when p1 is "restart" and opens p2 when p1 is "url" and p2 is not empty. It then always calls App.get.DestroyMainPopupTool. For a form popup, that last call probably hits whatever main popup tool App is tracking, or nothing useful, and building the tool may have side effects of its own. I need to check that.

I'll split the action into a public static RunPopupAction(p1, p2, p3) that holds only the preloader, restart and url logic. PopupFinishedAction becomes private and keeps its job for the tool's own buttons: unpack, run the action, then destroy the tool. With the logic static, App.ShowPopup can pass the method group straight as its OnPopupActionQuery, with no tool instance. The order (action, url, disableBlurscreen) matches the old lambda, though the delegate's exact parameter types still need a look. The zalleZo.Debug calls can no longer pass this, so they pass the type name. I still need to confirm that overload takes a string. A test should check two things. A form popup's restart or url button should perform its action without calling DestroyMainPopupTool. The main popup tool's own buttons should still run the action and then destroy the tool.